Several test classes each declare their own private helper to check whether an object is visible in the hierarchy, and some test classes also copy UI-building helpers. The test suite should share these once, so that visibility checks read the same everywhere, including in the townspeople tests.

Today CarTests and MenuTests each declare a private static Shown that returns Find(path).activeInHierarchy. MenuTests also carries its own Go, Ui and Btn builders, which duplicate the Go, Label, Btn, Tgl and Sld helpers that the Scenes class already has as private. Other tests, such as TownspeopleTests and PlayerTests, write Find(...).activeInHierarchy inline. I am moving Shown into the GameTest base as a protected static, so every subclass gets one definition. I am also making the Scenes builders public, so MenuTests can use them through a using static import instead of keeping its own copies.

In this file the only edits are the two assertions, on Marta's hat clone and Luis's hair clone, which become Shown calls. The checks that use activeSelf stay as they are, because activeSelf has a different meaning: the object's own flag, not whether it is visible through its parents. The base Shown still calls Find, which returns Host.FindPath(path), so nothing changes about how paths are looked up. The test itself must keep asserting the same outcomes as before.